In CustomerController, receiveDrinkOrder and receiveSideOrder repeat the same take, pay, mark-correct and advance logic, differing only in the item kind, the payment value and the flags they set. Fold this into one shared path, keeping behaviour identical, so a fix to one case cannot be missed in the other.

Right now receiveDrinkOrder calls Take('D'). On success it calls Pay(8), sets wasDrinkOrderCorrect and calls NextOrderIfServed. On failure it sets wasDrinkOrderInCorrect. receiveSideOrder has the same shape with 'S', Pay(9) and the side-order flags. I'm pulling that body into one private helper. It takes the kind char, the pay value and the two flags as ref bools, so it writes straight into the right fields without returning anything. Passing the flags by ref avoids a tuple return, and it avoids a lookup keyed on the char. The two public methods stay as one-line wrappers, so any callers, probably UI or event bindings, keep working.

Other methods in the file may follow the same pattern. Those still need a look. A test should check four things for each of the two kinds. A correct item pays the same value as before. It sets only the matching correct flag. It advances the order. A wrong item sets only the matching incorrect flag and does not pay.